In the Bluetooth tab view model's constructor, the local variable holding the image's ImageIR is named `imeRModel`. The name is unclear, looks like a typo, and sits next to a needlessly parenthesised `(image).ImageIR`. It should get a clear, descriptive name that matches its type. Behaviour must not change. This is part of a wider cleanup of cryptic local names across the view models.

The constructor takes the image view model, stores it in `imageIRViewModel`, and pulls its `ImageIR` into a local called `imeRModel`. That local is then used to check `ChunkData.BtActivated == 1`, to check that `ListMeasure` is not empty, and to loop over the measures, wrapping each in a `BtDeviceViewMeausure`. The name does not say what the variable is, and `(image).ImageIR` has stray parentheses. I am renaming the local to `imageIR` after its type, which fits how the other view models are being tidied. I am also dropping the parentheses. I am not folding it into repeated `image.ImageIR` accesses, because one local keeps the three uses short.

This is a purely local rename. Every use is inside this constructor, so nothing outside it needs to change. I have to make sure all three references are updated and that `imageIR` does not shadow a field or property of the same name in this class. Since behaviour stays the same, existing tests should still pass. The tab should still become visible only when Bluetooth was active and at least one measure exists.